The ZWCAD plug-in has no smart-security support. It has no security service for the drawing-encryption and protection commands, and nothing checks drawing locks when drawings are opened in ZWCAD. The AutoCAD and GstarCAD hosts are getting this feature, so ZWCAD users would get different protection depending on which CAD they use. When the plug-in loads in ZWCAD, it should set up the smart-security service with a ZWCAD drawing-lock bridge and start the drawing-lock check, then show the toolbox as it does today.

Today the ZWCAD plug-in's start-up builds the host environment and then creates its long-lived services once. These include PersonalCenter, AiChat and SmartRender, followed by the ZWCAD-specific ones such as SmartLayer, TitleBlock, SmartPrint and SmartCloud. It then calls PersonalCenter.ShowToolbox. Nothing in that sequence touches Bribevo.Core.Security, so ZWCAD commands cannot reach a SmartSecurityHostService, and no drawing-lock monitoring is running.

SmartSecurityHostService takes the environment and an ISmartSecurityDrawingLockBridge. Its documentation says the bridge may be null, in which case the runtime falls back to an exported script. Passing null would therefore be the smallest change, but ZWCAD would then lack the live bridge the other hosts use. Instead I keep a ZwCadDrawingLockBridge in a static DrawingLock property, create it before Security, and hand it to the service. The same documentation says installing the runtime monitor is the host's job. So after every service is built and just before the toolbox is shown, I call DrawingLock.EnsureRuntimeMonitor. That mirrors the AutoCAD and GstarCAD start-ups, and it means the monitor starts only once everything it might rely on exists. The name suggests the call is idempotent, but I still need to confirm that in the bridge itself.

ZwCadDrawingLockBridge itself has to exist and implement the bridge interface. Whatever ZWCAD commands expose the security panel and dialogs probably need to call through the new Security property, and the class summary should mention the lock check. A test should pin down that after initialization both DrawingLock and Security are non-null and the monitor is installed exactly once. It should also confirm the toolbox is still shown, and that a drawing opened after load goes through the lock check.